When a rig-plus-motion generation runs without an asset path, the downloaded base character GLB has no sensible place to be cached. It should be stored at the standard rigged-character location for its category and asset name, in the same folder as its motion clips, so the cache stays consistent.

Right now the base GLB path is built by combining `PathLocations.GenerationCacheRoot` with `assetPath`, and that result is passed both to `FileUtils.WriteAllBytesWithDirectory` and to `MeshCacheManager.SaveAssetMetadata`. If `assetPath` is null, `Path.Combine` throws, so the whole flow breaks even though it already has `category` and `assetName`. It should still work in that case, and the base character belongs next to the motion clips. I'll branch on `assetPath != null`. If it is set, I keep the current combine, which also keeps rooted paths unchanged. If it is null, I use `MeshCacheManager.MakeRiggedCharacterPath(category, assetName)`.

I'm not treating an empty string as missing, because the caller contract is probably null-or-path. I still need to confirm that the motion clips are written into that helper's folder. The metadata call already takes `baseGlbPath`, so it records the new location without any other change. A test should run the flow with a null `assetPath` and check two things: the GLB lands at the rigged-character path, and the metadata points to it. A second test should check that a relative `assetPath` still resolves under the cache root.